The flight path class is hard to read in several places. Index expressions carry pointless parentheses, such as points[(i + 1)]. CheckBoundsOK builds an int flag only to turn it back into a bool. The path-smoothing method declares variables first and assigns them later, and uses unclear names like LInterpFitter and i2.

I want these spots to read as plain, idiomatic C# without changing any behaviour. Bounds checks, point shifting, distance clamping and smoothing must produce exactly the same results as today. The same cleanup is going through the neighbouring Flies, Formation and BattleBlock classes, so the style should match.

At the moment, both distance-clamping loops (walking down from _centralPoint - 1 and up from _centralPoint + 1) index the neighbour as points[(i + 1)] or points[(i - 1)]. The shift-left loop does the same with points[(_i + 1)]. None of those parentheses change evaluation, so I drop them. CheckBoundsOK sets an int result to 0 or 1 from the condition _i < 0 || _i > points.Length || _i >= pointCount and then returns result != 0. That is just the negation of the condition, so I return !(...) directly. I keep the comparison exactly as written, including the > against points.Length, because this pass changes no behaviour. Any question about that bound belongs in a separate change.

In the smoothing routine, pathPoints, the BezierPath instance and the newpoints list are each declared first and assigned later. I merge each pair into a single initialising declaration. I rename LInterpFitter to fitter, since the old prefix doesn't explain anything. The last loop that feeds newpoints into AddPoint uses i2, probably to avoid a clash with the earlier loop that zeroes pathPoints. That earlier i is declared in its own for statement, so the two loops are siblings and can both use i. I still need to check that the lines between them don't declare an i in an enclosing scope, and the compiler will catch it if they do. The call order stays the same: SamplePoints with minSqr, maxSqr and interpScale, then GetDrawingPoints2, Reverse, ClearAll, then AddPoint(…, 0f) for each point.

I'm not extracting a shared helper for the two mirrored clamping loops, even though their shape suggests one. Doing that would mix a structural refactor into what should be a line-for-line readability pass, and it would be harder to confirm as equivalent. The companion edits follow the same rule. Flies gets the same CheckBoundsOK and shift simplification. Formation loses the extra parentheses in its GetPoint(currentPosition + 1) calls. BattleBlock's IsFull returns its boolean expression directly, and its while condition drops the double parentheses.

Because nothing should change observably, tests should pin down the current behaviour. CheckBoundsOK should return false for a negative index and for an index equal to pointCount, and true for indices inside the count. Shifting left should move each later point down one slot and null the last one. Smoothing a fixed set of points should produce the same sequence before and after the cleanup, and so should the distance clamping around a chosen central point.